Two DevEnv host test programs carry identical copies of the same steps to verify an item with script compilation turned on. Each copy prepares the local settings folder with the product assemblies, enables script compilation, runs the Verify verb and accepts the options dialog. If that procedure changes, both copies have to be edited and can drift apart. It should live in one shared place.

Right now this test does the whole sequence inline, and so does the scheme reaction test in the other file. First it creates HostConfiguration.Instance.LocalSettingsPath. Then it copies every Ralvatix.*.dll from the base directory into that folder, overwriting, so scripts can compile against the product's assemblies. It sets TroubleManager.DoScriptsCompilation to true. Finally it invokes the item's Verify verb through ModalDriver, answering VerificationOptionsForm with OK. The two copies differ only in the item, script here and scheme there.

I'll move the sequence into a protected static helper on DevEnvHostRunner that takes the item as an object, and replace both inline blocks with a call to it. A static helper fits because PlugIn already sits on that base class in the same style. The alternative is a lambda or local function in each test, but that would keep the code duplicated. Behaviour stays the same, including the overwriting copy and DoScriptsCompilation staying on afterwards. The "trouble" fact after the call should still list the same trouble type names. The scheme test should still find its ".Reaction.Start" compile trouble.